The helper test that records which strength values reach the equalizer creates its input photo under the default fixture name. That name may clash with other fixtures or tests that share it. The test should use its own clearly named input so the recorded calls can only come from this photo.

The helper sets up a fake ImgEqualization.exe in the temp directory. The fake only appends its seventh argument to calls.txt. The helper then builds a photo with TestFiles.Photo(dir, width, height), runs Lib.Filter with version 1 and the sharp, sharpv and deblur options, asserts that it returns false, and returns the recorded lines. Because the photo gets whatever default name TestFiles.Photo picks, it probably shares that name with other tests. That makes it harder to tell this input apart from other fixtures, and a clash could make the recorded calls misleading.

I won't change the fake script or how calls.txt is read. I'll only pass an explicit file name, "strengths.jpg", to TestFiles.Photo. This is the smallest change that makes the input distinct. I still need to check that TestFiles.Photo already takes an optional name as its fourth parameter, since no other code file changes. The assertions on Filter's return value and on the recorded strength arguments stay as they are. The point is that the recorded calls now come from a uniquely named input.